The code carries redundant explicit casts that restate what the compiler already knows: null cast to OraConnection, FConnection cast to TCRConnection, TempClob cast to TSharedObject. They clutter the lob and connection code and hide the real types. Remove this noise without changing behaviour.

In this file, SetOCISvcCtx sets FConnection to a null that is cast to OraConnection. The temporary national CLOB setup passes Self.FConnection to qry.SetConnection cast to Devart.Dac.TCRConnection, and hands TempClob to p.SetObject cast to TSharedObject. Every one of these casts is probably an upcast or a plain null assignment, so it does nothing at runtime and only makes the reader check the type hierarchy. The same pattern runs through the sibling lob, command, parameter and provider code, and those get the same treatment so the style stays consistent.

I drop only the implicit-safe casts and keep any that narrow a type or pick an overload. For SetConnection and SetObject I need to confirm there is exactly one applicable overload, because removing a cast could otherwise change which overload binds. I also need to confirm that FConnection's static type derives from TCRConnection and that OraCompressedBlob derives from TSharedObject. The build itself is the test. The existing temporary-CLOB and SetOCISvcCtx paths should behave exactly as they do now.